Two export paths misbehave on ordinary data. When a truck's name contains a double quote, such as Truck "A", the truck-load-cycle CSV export should write the field with the quote doubled so spreadsheets read it back intact. When a machine pose has no implement size, the as-built tool should still cut at the pose itself and produce its two points, so the pose is not lost.

Both fixes live outside this test file, so my job here is to pin each with a regression test next to the existing PAMS editor tests. For the CSV side, CsvExport.WriteFile takes a path and a set of TruckLoadCycle rows. I'll write one cycle whose Device is named Truck "A" with Id 101 and check that the data row, line index 1 after the header, contains the quoted field with doubled quotes followed by ,101. Matching on a substring keeps the test independent of column order elsewhere in the row. The risk I'm guarding against is the quote being escaped wrongly or left raw, which would split or corrupt the field on re-import.

For the as-built tool, the point builder is private, so I'll reach CreateAndFilterPoints through the existing Invoke reflection helper. I'll set an active site, build an AsBuiltToolViewModel with a null third argument, and pass a single Dto.MachinePose that has a body pose, FixType 4 and zero Faults but no implement size. The expected result is two points, which are probably the two ends of a zero-width cut at the body position. That is why I assert the count, not the coordinates. A count of zero would mean the pose is still being filtered out because its size is missing.